The service-definition form misbehaves in several ways. Selecting a service row in the grid often shows the wrong display priority instead of the one stored for that row. Looking up a service group can fail with a database error because a reader is still open when the next query runs. After deleting or filtering, refreshing the grid can crash when it tries to re-select a row that no longer exists. Saving accepts a non-numeric display priority. The form should show the stored priority, run the group lookup cleanly, survive a shorter grid, and reject non-numeric priorities.

Several separate faults surface in this form. The group lookup reads IdMenu into CodeGroupKhadamat.Text and then calls btnOlaviyat.PerformClick() while myReader is still open. That handler probably issues its own command on the same connection, which fails while a reader is open. Only the SqlException path is handled, and nothing guarantees the reader is closed. I will close the reader just before PerformClick and also close it in a finally block, so an exception mid-read does not leave it open. Calling Close twice on a data reader is harmless. I still need to confirm that myReader is declared outside the try so the finally can reach it.

The wrong-priority problem when a row is clicked is probably related. The row-click handler fills Olaviyat.Text first and only then sets CodeGroupKhadamat.Text and GroupKhadamat.Text. If changing the group code triggers the lookup and btnOlaviyat, the computed priority overwrites the value just loaded from the row. Rather than untangle the event chain, I will assign Olaviyat.Text after the group fields, so the row's stored value is the last one written. A test should click a row whose stored priority differs from what btnOlaviyat would compute and check that the stored value is shown.

In the refill code, CurrentRowGrid is one-based and is used as Rows[CurrentRowGrid - 1]. After a delete, the grid can hold fewer rows than the remembered index, which goes out of range. Clamping CurrentRowGrid to GridView.Rows.Count before the existing check fixes this. When the clamped value is 2 or less, the existing branch already leaves the grid alone. Finally, the save validation only rejects an empty Olaviyat. I will also reject text that int.TryParse cannot parse, reusing the existing message. Tests should cover letters in the priority field and a refresh after deleting the last row.